The payment check in AutoPayment carries a special "Unknown currency" error, detected through a -1 placeholder balance. It adds a separate message and path that players should not meet. Every failed payment should give the one clear "You need … but you only have …" message.

Today AutoPayment starts `available` at -1, fills it from the user's balance for the recognised currencies, such as `Credits` for Starbux, and treats a value still below zero as "Unknown currency". Only after that does it compare against `amount`. The -1 is a sentinel mixed into a real balance. The extra branch emits a separate text through `GetLocalizedText`. The currencies the game actually charges in are probably all handled by the branches above, so that path mostly adds noise.

I will start `available` at 0 and keep only the `available < amount` comparison. An unrecognised currency then reads as an empty balance, and any positive price fails with the standard localized message, which shows 0 as the amount owned. One edge case needs checking: a zero-price request in an unhandled currency would now pass instead of failing. A test should confirm that a short balance produces the formatted message with the right amount, currency name and balance, and that a sufficient balance gives no error.